The decoder leaks Media Foundation resources. Every instance starts Media Foundation but never shuts it down, whether it is disposed normally or fails during construction. If choosing the transform throws, even that failure is not cleaned up. Each decoder should leave Media Foundation balanced, so repeated use does not pile up state.

The Decoder constructor calls MFStartup and then calls Choose() before entering the try block. If Choose throws, the catch never runs. The catch itself only disposes the transform, and Dispose only ends streaming and releases the transform. MFStartup therefore never gets a matching MFShutdown. Media Foundation reference-counts startups, so every decoder leaves one behind.

I'm moving the Choose() call inside the try. The catch then covers it, but transform may still be null there, so it has to use transform?.Dispose(). After that comes MFShutdown before the rethrow. Dispose gets an MFShutdown after transform.Dispose(), so the transform goes away before Media Foundation does. The encoder and the AAC encoder follow the same startup pattern and need the same pairing. A test should construct and dispose many decoders, and force a failure in Choose and in type setup. Each time, check that MFShutdown runs once per MFStartup and that no null dereference hides the original exception.